Several scene pieces exist only when a test remembers to patch them in. The player camera's life screen effects, the world's stolen effect, the life pool's trap grid, life decal and blocker prefabs, and the mind-space room layout are all set up this way. So are the player's camera animator and hand rig, the mind-space line prefabs and Old Pro lines, and the known group IDs a saved inventory needs. A scene booted without the right helper is incomplete, and results depend on call order. The built scene and the GlobalInfo prefab should carry all of this from the start.

Right now the creature scene's floor builder ends by calling WorldArt. WorldArt loads the GlobalInfo resource, reaches into its m_globalManagers, and assigns a placeholder stolen effect to the world manager. It then hands off to TrapArt, which builds the trap grid (a DynamicGridMesh with 2 spacing and 0.2 width, a BloodPlaced with its BloodDecals and decal renderer), a LifeDecal whose Decals child holds DS_Decals, and a LifeBlocker holding a NavmeshCut. TrapArt sets these prefabs on the life pool manager by reflection. Separately, CameraFX finds the camera by its MainCamera tag, adds PostProcessFX with an empty FX list, and wires BloodLineC's three effects through ScreenEffect.

The trouble is that these are repairs to shared assets made after registration. Their effect depends on which helper ran, and in what order. WorldArt runs every time a floor is made, so each call builds and assigns a fresh set of prefabs. CameraFX only helps tests that call it, and it assumes BloodLineC is already on the camera. The test classes have the same pattern: MindSpaceTests positions the room and fills line prefabs and Old Pro lines, SequenceTests adds the camera animator and makes sure the player's group ID is known before a reload.

I'd rather move each piece to where the thing is built than keep a helper and call it from more places. The player rig in GameScenes already creates the camera, so it can add PostProcessFX, add BloodLineC and fill its three effects right there. ScreenEffect goes into GameScenes with its placeholder material and falling intensity curve. The same rig build takes the camera animator, the hands' Animation clip, Bone01 and the low-res hand, and it places the mind-space room 1000 up with its marks. The world and trap art probably belong in GlobalInfo's construction. I still need to look at where MakeGlobalInfo sets up the managers and confirm those fields get filled there. The floor builder then only makes ground and the A* object.

A few details need checking. CameraFX set PostProcessFX's FX to a new empty list explicitly, and the rig build would now just add the component. So I need to confirm FX isn't left null for anything that iterates it. Any remaining callers of CameraFX, WorldArt, Room, MindspaceArt, OldProMindspaceLines, AddCameraAnimator and KnownPlayerGroup have to go. AddCameraAnimator also set PlayerInput.InputEnabled, so that has to be settled somewhere too. The reload path must still find the player's group ID among the known IDs without KnownPlayerGroup.

A test should boot a plain scene with no helpers and check three things. The camera's BloodLineC has all three effects. The life pool has its grid, decal and blocker prefabs and the world manager has its stolen effect. The mind-space marks sit at their local positions under a room 1000 up. Inspecting a bug and reloading from a save should both still work with the helpers removed.